In the advanced-response parsers, the converter variables are named as if they read unsigned values (uint16Converter, uint32Converter), but they are actually obtained for signed Int16 and int. The misleading names invite wrong assumptions when reading or extending the byte parsing. They should reflect the signed types they really produce.

In this parser the converter is obtained with ByteToValueConverterFactory.Default.Get<int>(), and its result is cast to int for idOfReceivedPacket. Yet the local is called uint32Converter. Nothing unsigned is involved, so the name is simply wrong, and someone could reasonably expect ids above int.MaxValue to come through intact. I'll rename it to int32Converter. That leaves the converter choice and the casts alone, so parsing behaviour stays the same. Switching to a real unsigned converter would be the other option, but that changes types downstream, including what FileDataAckNackInfo receives. That is a separate decision.

The same misnaming appears in the sibling parsers in this namespace: file info, file delete, uploading, and the one that also uses a string converter. Their uint16Converter and uint32Converter become int16Converter and int32Converter. In the file info parser, the confusing fileInfoResultParameterBytes1 and crcParameterBytes1 buffers also get descriptive names. Since this is a rename only, the existing parser tests should pass unchanged. No new test is needed.